When the app under test throws while starting on its UI thread, the test fixture sits in its wait loop and never learns about it. The fixture should stop waiting promptly and report the real startup exception instead of a vague timeout or hang.

Right now the fixture starts a background STA thread that invokes the assembly's entry point directly. It then calls Until and waits for an IDOLPHIN form to show up in Application.OpenForms with its handle created. If the entry point throws, for example because a resource copied into the folder is missing or something in the constructor fails, the exception dies on that thread. The wait only ends however Until gives up, and the reason is lost.

I'll wrap the entry point call in a try/catch on the UI thread and store the exception in a captured local. The Until condition then also ends as soon as that local is non-null, and the exception is rethrown on the test thread. This beats only lengthening the timeout, which still hides the cause. One thing to note: an exception thrown by Invoke will usually be a TargetInvocationException. Its InnerException carries the real cause. A test should pin down that a constructor failure surfaces quickly as an exception instead of a hang.